The custom image button's paint handler leaks GDI resources. Every repaint creates a scaled bitmap twice, along with a brush and a pen, and none of them are ever disposed, so a wizard page that redraws often slowly eats handles. Separately, when the control is small, the image-scaling helper computes a zero or negative width or height and the bitmap constructor throws, which crashes painting. The control should paint without leaking, and tiny controls or images should still render, with the scaled image at least one pixel in each dimension.

Right now the paint override calls ScaleImage once into `img`. It then calls it a second time inline for DrawImage, and only uses `img` for its width when centering. So two bitmaps are allocated per paint and neither is released. The caption is drawn with a SolidBrush that is created inline, and the border with a Pen that is created inline. Nothing is disposed. These are all GDI-backed objects, so on a control that repaints often, handles pile up until the finalizer gets to them, or until the process hits its limit.

The fix is to scale once and draw that same `img`, keeping the centering math based on its width. I'll wrap the bitmap and the brush in using blocks, and the pen in its own using block. The caption y-position formula and the draw order stay exactly as they are: text first, then image, then border. So the visual output doesn't change, only the lifetime of the objects. I could cache the scaled bitmap and the brush as fields, but then I'd have to invalidate them on resize, image change and ForeColor change. Per-paint creation with deterministic disposal is simpler and enough here.

The crash sits in ScaleImage. It computes `Math.Max((int)(side * ratio) - 8, 1) - 10`, so the clamp to 1 happens before the extra 10 is subtracted. Any scaled side of 18 pixels or less ends up at zero or below, and `new Bitmap` throws. Folding the subtraction into a single 18 inside the clamp keeps the same size for larger images (minus 18 either way) and guarantees at least 1 for small ones. The comment above it has to be rewritten, since it currently describes the broken ordering.

A test should call ScaleImage with a target or source that scales to 18 pixels or less, and assert that a 1-pixel bitmap comes back instead of an exception. It should also check that a normal-sized case still yields the scaled size minus 18. For painting, rendering the control repeatedly into an offscreen bitmap and confirming it doesn't throw is probably as much as is practical. Whether the method is reachable from a test, and whether other callers of ScaleImage dispose what it returns, still needs a look.